The panel-control script uses names that are inconsistent or misleading, which makes it harder to read and to search across the project. The button handler is spelled `GetbuttonAction`, while the other UI scripts spell their handler `GetButtonAction`. In the texture download code, the variable that holds the size in megabytes is called `kb`, and `ntex` and `bsize` are unclear. `LoadPanel` takes a single parent but calls the parameter `parents`. The names should be consistent and say what the values are. Behaviour must not change: same panels, same saved files, same log text.

Right now `OnEnable` and `OnDisable` subscribe and unsubscribe `GetbuttonAction` on `FENVEVEX.UIManager.HashListener`. The handler switches on the button type, loads prefab panels for the types it knows and ignores the rest. In the download coroutine, the texture is held in `ntex`. If the format's enum name contains "A", it is encoded as PNG, and otherwise as JPG. The bytes are written to disk and a readable size string, `bsize`, is built for the log line. In the megabyte branch, the local float is called `kb` even though it holds megabytes. `LoadPanel` instantiates a prefab from Resources and parents it to a transform passed in as `parents`.

The problem is only about names. `GetbuttonAction` breaks the `GetButtonAction` casing that the login and client scripts use, so searching for the handler misses this file. The `kb` name in the megabyte branch is actually wrong, which is worse than a bad abbreviation. I'll rename the handler to `GetButtonAction`, the texture to `tex`, the size string to `sizeText`, the megabyte value to `mb`, and the parameter to `parent`. The sibling handlers get the same kind of cleanup, renaming `Getargs` to `args` and `ms` to `loginArgs`, so the naming style matches across the UI code.

I'm renaming in place rather than restructuring anything, such as pulling the size formatting into a helper. That would be tempting because the size code is self-contained, but it would mix a behaviour-sensitive refactor into what should be a mechanical change. The kilobyte branch keeps its own `kb` local in a separate block, so there is no clash with the new `mb`.

The handler rename has to happen in the `+=`, the `-=` and the declaration together. If only some of them change, the code won't compile, and a subscribe without a matching unsubscribe would leak listeners. The handler is private, so I don't expect outside callers, but I still need to check for anything that reaches it by string, such as SendMessage or Invoke. A compile won't catch those. `LoadPanel` is also private, but a call that uses the named argument `parents:` would break, so its call sites need a quick look. The log message keeps its exact text and fields and only reads from the renamed variables.

Any check should confirm that nothing changed in behaviour. The size formatting keeps its strict comparisons: 1,572,864 bytes gives "1.50MB", 2,048 gives "2.00KB", and exactly 1,024 gives "1024B". Format names containing "A" still save as PNG under the mypic_png name, and others save as JPG. Enabling and disabling the component should still add and remove exactly one listener, so a button press after disabling does nothing. A loaded panel should still be named after its path, sit under the given parent and have its local scale reset.